A task that was once held back because its resources were not approved keeps being skipped on later runs, even after the resources are approved. Filtering should use each task's current approval state so that newly approved tasks launch on the next cycle.

Right now the launch routine calls GetFilteredTasks and prints the results first, and only then calls getAllResourcesNeededForTasks to fill _extraDetailsNeededForLaunch. The filter probably consults _resourcesNotApproved, which is keyed by task Id and filled while resources are gathered. So each filter pass reads what the previous cycle left there. Nothing clears an Id once it is in the collection, so a task stays marked unapproved indefinitely.

I'll move the resource gathering ahead of the filtering. Inside the per-task loop, after skipping child tasks (ParentId set and greater than zero), I'll remove t.Id from _resourcesNotApproved before evaluating it. The entry is then rebuilt from this cycle's state. I prefer this to clearing the whole collection, because a per-Id removal only touches top-level tasks that are evaluated this cycle. I still need to check how GetFilteredTasks reads _resourcesNotApproved, and whether anything else in this class relies on the old order. A test should run two cycles, the first with unapproved resources and the second with approved ones, and check that the task gets through the filter on the second cycle.